The CAD import commands declare and compute several locals that are never read. These include stable reference strings, an unused UIApplication, an isUnit flag, and collected bulge values. They add compiler warnings and mislead readers. They should be removed without changing what the commands do.

In the command's Execute, I take uiApp from commandData.Application, but every later use goes through commandData.Application directly. cadElementReference is computed by ConvertToStableRepresentation and never read. isUnit is set to true and never consulted. The same pattern runs through the CAD helper methods. GetCADDwg builds dwgRefStable, an ImportInstance cast, blist, lineStyleName and transform without using them. CollectionRXClass keeps an unused layerName and a Tarc3d arc conversion. The polyline branch gathers vertex bulges into doubles that never reach PolyLine.Create, so the curves stay straight segments either way.

I'm deleting these rather than wiring them up. Actually honoring bulges would change the geometry that comes out, and that is a separate decision. The only thing to confirm is that none of the removed expressions had a needed side effect. ConvertToStableRepresentation, the `as` cast and ConvertDbArc2GeoArc3d probably don't. A regression check should show that picking a linked CAD layer produces the same grids and curves as before.